The scene catalogue has no entries for the school-building areas: the connecting corridor (Scene12_ClassroomBuildingConnect), classroom building B (Scene13_ClassroomBuildingB) and the health center (Scene14_HealthCenter). Loading any of these names finds nothing. Each area should open as a playable game scene with its own walkable extent. The walking, door and hazard content for these areas should also be able to grow in separate places, so that the main scene file does not become one large block. Such a block would be hard to edit and would often conflict when several people change it.

Right now the static partial class Scenes maps a few names to builders: Boot to Logo, MainMenu and Scene1_WeiClassroom. Prepare gives each script component its companion parts, such as a SpriteRenderer for NotePageInterface, a Camera for LiHeuiController and a trigger BoxCollider2D for ColliderList. None of the building scenes are registered. Every one of them would be "GameScene plus that area's pieces", so I want one shared helper, PlayScene. It takes the scene name and the path bounds, calls GameScene(b, pathFrom, pathTo), and then asks each area for its pieces. The bounds I pick are -8..8 for the connector, -12..12 for building B and -6..6 for the health center.

I could have written each scene's contents inline in the dictionary, the way Scene1 has its own method. That would put all the door, walk and hazard details back into this file. Instead I declare partial void methods, WalkPieces, DoorPieces and HazardPieces, plus PrepareWalk, PrepareDoors and PrepareHazards for the components. Those can be implemented in the three new partial-class files. A partial void with no implementation compiles away, so the new files can start empty and everything still builds. The new calls at the top of Prepare then do nothing until someone fills them in. Partial void methods must return void and cannot have out parameters, and these signatures meet both rules.

A test should check three things. Each of the three names resolves to a builder. Building one calls GameScene with that scene's bounds. Prepare still adds the existing companion components exactly as it does today.